Opening the on-screen keyboard to edit a device parameter crashes in two cases: when the parameter has no stored value yet, and when the parameter's label widget is never found. Editing should open normally in both cases, starting from an empty value and using a default font.

Right now, when a parameter description `fpd` is found, the code reads `_device.DeviceParametersValue[fpd.Index]` through the indexer. If that index has no entry yet, the lookup throws, because the collection is probably a dictionary. So a parameter that has never been set cannot be edited at all. Later, the keyboard call passes `label.Font` and `width - 1`. `label` starts as null and `width` starts at -1. If the search never assigns them, the call either throws a null reference or passes -2 as a width.

My fix checks `ContainsKey` first and uses `string.Empty` when the index is missing. When no label is found, I take `this.Font` instead. I keep -1 as the width when it was never set, because -1 is probably the "no limit" sentinel the keyboard expects; that still needs a check. I'm not pre-populating the dictionary, since the keyboard callback already assigns the value on save. A test should open editing for an unset parameter and for a parameter with no matching label, and confirm that neither case throws.